The printer command code is full of casts that change nothing: values cast to object when they already are objects, and method results cast to int when the method probably already returns int. The same clutter appears in the MICR decoding and printer state code. It hides what the code really does and draws analyzer warnings. Please remove these redundant casts so the code reads cleanly, without any change in behaviour or printer output.

In the rotated-print path, the loop over m_listRotateData casts each element to object before checking whether it is a ByteArray. The element is already an object, so the cast does nothing. In the two page-mode setup blocks, one before the barcode width check and one before the sideways image handling, m_iPageModeMaxWidth is set from GetMaxPageHeight(iStation) and m_iPageModeMaxHeight from GetStnLineWidth(iStation). Both results go through an (int) cast. If both methods return int, the casts are no-ops. I still need to confirm those return types. If either method returned a wider type, dropping the cast would break the build instead of quietly changing a value. The width-from-height pairing is an existing assignment that I am leaving exactly as it is.

I am removing the casts rather than suppressing the warnings, because the casts add nothing and only make readers ask why they are there. The same cleanup runs through the other areas. In the MICR check-digit code, char arithmetic already promotes to int. In the state code, the (int) casts on arguments and the (System.Object) casts on null checks are removed too. For those null checks, I should make sure the types involved do not overload ==, since that would make the object cast meaningful. Tests should confirm that the rotated byte stream, the barcode oversize rejection and the sideways image commands produce the same output as before.